The monitoring paint code in the ladder editor uses unclear local names. In the value-painting routine, the measured size of the monitoring text is held in a variable called `m_size`. That looks like a member field even though it is a local, and it doesn't say what was measured. Please give it a name that describes what it holds, so the centring and background-drawing logic reads clearly. Drawing behaviour must not change at all. Other files in the editor are getting the same tidy-up of vague local names.

Right now the routine calls `gfx.MeasureString` on `_monParams.MonitoringValue` with `watchParams.MonitoringFont` and stores the result in `m_size`. That value is used in three ways. First, it decides whether there is room to centre: the test is whether `rect.Value.Width` is strictly greater than the text width plus `flagsize`. Second, it computes the centring offset, which is applied to both `paintPoint` and `frect`. Third, it sets the width of the filled rectangle for bools or the PeachPuff outline for other values. The `m_` prefix normally marks a field, so a reader could think this size persists between paints. It does not. I'll call it `textSize`, because it is the measured size of the monitoring text.

I am only renaming, so every use has to change together: the condition, the offset calculation, `FillRectangle` and `DrawRectangle`. If I miss one, the build should fail rather than quietly pick up some other symbol. I'll check that no field or other local named `textSize` already exists in this scope. The strict comparison, the halving of leftover width, and the "..." truncation that comes before measuring all stay exactly as they are. That includes the edge case where text plus flag does not fit and everything stays left-aligned.

The same kind of cleanup goes into the other editor files: names like `iVarex`, `c`, `temp` and `path2` get descriptive names, and some temporaries that exist only to be returned are removed. No new test is needed. Existing monitoring paint tests, or a quick visual check of a bool and a non-bool watch value with and without a flag, should give the same output as before.